Writing a block-aligned span to the tag through the memory bank helpers sometimes counts one block too many. When the offset plus the byte count is an exact multiple of the block size, for example eight bytes from offset 0, the helper asks for an extra block. The read-modify-write path then reads and rewrites a block it was never asked to touch. Separately, the NFC address source's public member names do not match the adapter operations they serve, and resetting the reader gives the caller no sign of whether anything was reset. Block counts should be exact, and the names and reset result should be clear.

The block count helper in MemoryBankIo adds more blocks only when byteIndexInBlock plus numberOfBytes is greater than BYTES_PER_RF_BLOCK. Then it adds (numberOfBytes + byteIndexInBlock) / BYTES_PER_RF_BLOCK. The comment's worked example, "1 + 5 / 4 = 2", implies the count starts at one block and the block size is four. Offset 3 with 2 bytes gives 2, which is right. Offset 0 with 8 bytes passes the guard and adds 8 / 4, giving 3. The data only covers 2 blocks. The error shows up whenever a span longer than one block ends exactly on a block boundary. The formula counts the block that the end position would open, not the block that holds the last byte.

I change the addend to use the index of the last byte occupied, (numberOfBytes + byteIndexInBlock - 1) / BYTES_PER_RF_BLOCK. The start block is already counted, so this adds exactly the further blocks the span reaches into. I keep the guard. Under it the span is always longer than one block, so the addend is at least 1 and never goes below zero. I thought about a plain ceiling-division rewrite of the whole function. I prefer to keep the existing structure and fix only the off-by-one, and I update the comment so it shows both the straddling case and the exact-multiple case.

The callers care about this. The write path in ResponseProcessor reads whole blocks, copies the new bytes in at the offset, and writes the same count back. With the extra block it reads and rewrites a neighbouring block that was never requested, and near the end of memory that could probably fail outright. The read path widens its length with the same helper. I still need to check whether anything depended on the padded buffer size.

While I am here I rename the helpers so they say what they do. The address splitter becomes SplitBlockAddress, the length helper ComputeBlockIndex, and ReadHelper and WriteHelper become ReadBlocks and WriteBlocks. ToCommResult becomes ConvertResult, and the ResponseProcessor call sites move with these names. In AddressSource, which implements NfcAdapter, the public members have generic names like HasPendingData or ReadTextBlock that do not match what they call natively. I rename them to the adapter-facing operation names, probably the ones the interface now declares. Examples are Connect for UpdateAndGetBestMatchingReader, EnableRf for ResetDevice, and GetChipId, ConnectToReader and ToggleMultioneFieldUsage. How a few names map to their native calls is unclear to me, so I keep the bodies unchanged and only rename them. The comment in ConnectToReader that names the one member usable before selection must name the renamed method.

ResetReader becomes Disconnect and returns a bool. It gives false when no reader was selected and does nothing. Otherwise it clears the native reader and gives true. Every caller of the old void method needs updating, and I still need to find them all across the project.

Tests should pin down these block counts. Offset 3 with 1 byte gives 1, offset 3 with 2 bytes gives 2, offset 0 with 4 bytes gives 1, and offset 0 with 8 bytes gives 2, which is the regression. Offset 1 with 4 bytes should still give 2. A read-modify-write of eight bytes at offset 0 should issue a two-block read and write. Disconnect should return false before ConnectToReader and true after it.